The isolation merge options in the appearance profiler are named in a way that no longer matches what they do. The dialog offers "ParentChild" and "ChildParent", but the second one actually performs a union, and the merge strategy enum calls it "Union" while the dialog calls it something else. The names should describe the operations plainly as intersecting or combining the isolated sets, and they should be the same in the dialog result and the merge strategy. The operation presenter's elements-only option also needs to use its corrected parameter name. Behaviour should not change.

Right now the controller converts the isolate dialog's result into a merge strategy in two places. In the first, ParentChild becomes MergeVOPSStrategyEnum.ParentChild. ChildParent becomes MergeVOPSStrategyEnum.Union, and there is a comment explaining that odd pairing. The second place does the same thing inside the handler for isolated scenes. A Show operation there skips the dialog and uses Union directly. When consecutive isolate operations are folded together through HelperV5.CombineIsolateOperations, Union is hard-coded as well. So the same idea has three different names: ChildParent, Union, and "adds them to the current isolation". ParentChild and ChildParent are also easy to mix up.

The underlying cause is that the enums are named after a hierarchy direction, not after the set operation they really do. The plan is to rename the dialog result and the merge strategy together. Both get Intersect and Combine, and each dialog value maps to the strategy with the same name. With that, the comment that used to excuse the mismatch can just say that Combine maps to Combine. I considered keeping Union on the merge side and renaming only the dialog, but that would leave the two enums out of step, and the mismatch is the thing this change is meant to fix.

The enums live in HelperV5 and the dialog strategy, in other files, so they have to be renamed in the same change. Serialized values, statistics sent by ShowDialogAndSendStatistic, and any saved presets from IsolateDialogProvider.GetSelectionPreset probably depend on the numeric or string form of these enums. I need to check that before I rename anything, and the ordinal values must stay as they are. The cancel branch and the default case in the switch are untouched. Cancelling still runs the plain operation with no merge, and any other result still does nothing.

At the call site where the operation presenter is built, the named argument changes from isElementOnly to isElementsOnly so it matches the presenter's renamed parameter. The local variable keeps its name. This has to land together with the presenter change, or the file won't compile.

For tests, I would pin down the mapping itself. Choosing Intersect in the dialog should produce MergeVOPSStrategyEnum.Intersect. Choosing Combine should produce Combine. A Show on an isolated scene should always use Combine and never open the dialog. Folding successive isolate operations should pass Combine to CombineIsolateOperations. Cancelling should still apply the operation without any merge. A regression check should confirm that the resulting isolation sets are identical to what the old ParentChild and Union paths produced.